The edit-dialog tests (KoushiForm, BlockForm, HanOutForm, XYInputForm and the distance dialog) check that bad input raises a validation message box. Each test has to put an extra step at the exact point where it expects the box, and that step fails if no box is open at that moment. This ties every test to the timing and order of message boxes, which makes them brittle and tedious to write. Any message box should be dismissed automatically while a dialog is being driven. Its text should still be recorded so the tests can assert the validation message.

Right now `Drive` starts one WinForms timer at a 50 ms interval. Each tick runs the next step while `show()` blocks in `ShowDialog`. When a step clicks OK on invalid input, the dialog opens a modal `MessageBoxEX`, and that step stays blocked inside the tick handler. The timer keeps firing through the nested message loop, so the next step in the list has to be `Msg`. `Msg` finds the open box with `Open<MessageBoxEX>()`, stores its label text in the `msg` field and clicks its OK button. Every validation test therefore lists `Msg` by hand between the bad-input step and the corrected-input step.

The trouble is that this coupling is positional. `Open` uses `First`, so if the box is not up yet when `Msg`'s tick arrives, it throws inside a timer handler while a modal dialog is running. That probably hangs the test or tears it down badly instead of failing cleanly. It also goes wrong if a step produces a box the test did not plan for, or no box at all, because then every later step is off by one. The comment on `Drive` even warns that a step may block in a message box. That is a sign the design depends on the author predicting every box.

I want message boxes handled separately from the step sequence. I'll give `Drive` a second timer, `m`, at a 30 ms interval. On each tick it looks through `Application.OpenForms` for a `MessageBoxEX` that does not need an invoke, the same `InvokeRequired` filter `Open` uses. If it finds one, it stores the first `Label`'s text in `msg` and clicks "OK". Using `FirstOrDefault` instead of `Open` means a tick with no box simply does nothing. Both timers start before `show()` and are disposed after it. Because the handler writes to the instance field `msg`, `Drive` can no longer be static. The `Msg` helper and its separate comment go away, and `msg` moves up next to `Drive`.

I considered keeping `Msg` but making it tolerant: skip when nothing is open, or retry. That still uses up a step slot and leaves the step order tied to box timing. Hooking box creation inside `MessageBoxEX` would mean changing production code just for tests. A watcher timer keeps everything inside the test class.

Edge cases come with this. A box that shows up unexpectedly is now closed silently, and the only trace is `msg`. The tests keep their `Assert.Equal` on the exact message text, so a wrong or missing validation message still fails. If several boxes appear, `msg` holds the last one. Each current test expects exactly one, so that is fine. The 30 ms watcher and the 50 ms step timer could fire in either order. But a box only appears while a step is blocked in its click, so the corrected-input step cannot run until the box is closed and that step returns.

For the tests, every call to `Drive` loses its `Msg` entry and keeps the same two steps around the bad and good input. The assertions stay as they are. `msg` must equal the expected Japanese validation text, such as "Ｉに整数を入力して下さい。" or "Ｘ座標に数値を入力して下さい。", and the model fields such as `f.vbv[0].vc`, `f.vhout3[0].v` and `f.vukt[0].px` must reflect the corrected input. That shows the box appeared, was read, was dismissed, and that the dialog then accepted the second submission.